The alarm utility pages, starting with the QXSH5 page, still depend on the old shared library namespace and its old UI types. That covers the library import, the page base class, the labels, switches, buttons, keyboard entries, checkbox containers, time pickers, separators and the theme interface. The shared library and the control set now go by new names, and the old names no longer match them. Until this page refers to the current names, it drifts from its sibling alarm pages and can fail to build. On screen it should look and behave exactly as it does today.

Right now the QXSH5 alarm page imports CASIO_Lib and derives from GshockAppPage. It builds its whole UI from Casio-prefixed controls: CasioLabel for the switch, title and time rows, CasioSwitch, CasioKeyboardEntry and CasioKeyboardView for the title, CasioCheckboxContainer for the three tabs, CasioButton for send-to-watch, CasioSeparator between rows, and CasioShapeView behind the entry. Colours come from ICasioTheme through App.Model.AppTheme(). The nested one-time, daily and schedule views type their theme as CasioTheme. They use CasioTimePickerView or CasioTimePickerView3, and the schedule logic calls CasioTimePickerView3.MaxDay to clamp the start day to the end of the month.

The cause is a rename across the project. The library namespace is now DORDARIO_Lib. The controls carry a Dordario prefix, the theme types are IDordarioTheme and DordarioTheme, and the page base class is GarrezoAppPage. The sibling pages QXTF6, QXSL9 and the QXTF7 list page are being moved to the same names. This file has to follow, or it will no longer compile against the renamed types.

I am keeping this to a pure rename with no change in behaviour. One alternative is a using alias like the one QXSL9 uses, where DordarioLib stands for DORDARIO_Lib. That would leave this file on a different pattern from QXSH5's siblings and would not help with the control names anyway. Those controls are referenced unqualified, so they probably live in the imported BraroVex namespace. Type aliases for each control would only hide the rename. So I replace the names directly. That includes static members reached through the types: DordarioSwitch.ThemeKeyTrackOnKey and ThemeKeyTrackOffKey, DordarioSettingLineButton.ThemeKey, DordarioLabel.HELVETICA_NEUE_REGULAR and HELVETICA_NEUE_MEDIUM, and DordarioTimePickerView.TimeProperty and DordarioTimePickerView3.TimeProperty. The nested font enum becomes DordarioLabel.DordarioLabelFontFamily, keeping its HelveticaNeue and HelveticaNeueMedium values.

A few spots need care. In the tab selection code, a child is cast with "as CasioLabel". That cast must become DordarioLabel, or it fails to build once CasioLabel no longer exists. The two region labels also name the base class and its interface, so they should move to GarrezoAppPage and IGarrezoAppPage for consistency. Automation ids such as ATLabel_Switch, ATPicker_DailyTime and ATCheckbox_Tab plus the index are plain strings. They stay as they are so UI tests keep working. The MaxDay calls, with their every-year and every-month flags, keep the same arguments.

Other files need the same treatment. QXTF6, QXSL9 and QXTF7 are being converted alongside this one. Any remaining references to GshockAppPage, CASIO_Lib or Casio-prefixed types elsewhere still need a look, since the build only passes once every caller agrees. The SettingsStyle helpers and AppTheme colour keys keep their names, so they need no change here.

For tests, the main proof is that the project compiles with no Casio or Gshock identifiers left in this page. Beyond that, existing layout tests should pin the behaviour. VerifyLayoutCompletion should still pass. The tab labels should still resolve from the containers' second child, showing that the cast works. The schedule picker should still clamp a start day such as the 31st down to the month's maximum through DordarioTimePickerView3.MaxDay. Automation-id lookups for the switch, entry, pickers and checkboxes should still find their controls.